In the analyser trace window, the average trace of a two-point delta analyser is plotted wrongly. Its value is already a temperature difference in the display unit, but it gets converted again as if it were an absolute temperature. Delta traces should show the raw difference.

When building trace points, the code picks MaxT, MinT or AvgT from the analyser according to the line series type. It then stamps every point with _currTempUnit, so whatever consumes LineSeriesDataStruct probably converts the Y value by that unit. For an analyser whose dwFormat is AnalyserType.DeltaTwo, AvgT holds a difference that is already in the display unit. Passing it through an absolute-temperature conversion applies an offset, as in Kelvin or Fahrenheit, and the plotted delta comes out shifted.

I'll set TempUnit to 0 for that one case, the Avg series of a DeltaTwo analyser, and leave Max, Min and every other analyser type on _currTempUnit. The intent is that unit 0 means "plot the value as it is". I still need to confirm the consumer treats 0 as pass-through. A test should check that a DeltaTwo Avg point keeps its raw AvgT under each display unit, while Max and Min points and non-delta analysers keep the current unit.